The reject-documents-on-exceptions enumeration has two names for one value: Disabled, plus an alias No that callers still use. Each setting should have one canonical name, so the alias can go. Code that relies on it must use the real member and keep the same behavior.

When the capture solution sets up its PDF generation node, it sets RejectDocumentsOnExceptions to RejectDocumentsOnExceptionsType.No. The comment beside it states the intent: PDF generation exceptions should not reject the document. In the enumeration, No is only another name for Disabled, which has the value 2. An alias like that shows up as a duplicate in reflection and in Enum.GetNames, and it lets two spellings mean the same thing. Because the enum is marked for data contracts, it is also unclear which name gets serialized. Removing the alias breaks this assignment, so I'm pointing it at Disabled.

The stored value stays 2, so behavior does not change, and I don't need any mapping or compatibility shim. Other callers of No probably exist elsewhere and need the same switch; I'll search the solution for the member before dropping it. A test should assert that the PDF node's setting equals Disabled after the solution is created.